Every call into the invoice-basket API builds a brand-new HttpClient with its own connection handler. Under load this keeps opening fresh connections and can exhaust sockets, so later calls start failing. Calls should reuse connections across requests, while each call keeps its own base address and headers, including the bearer token.

Right now the client-building method creates `new HttpClient { BaseAddress = new Uri(url) }` on each call. It sets Accept to JSON and adds the token header when one is given. Each HttpClient owns its own HttpClientHandler, so every request gets a fresh connection pool. Disposing the client only closes those sockets eventually, and they linger afterwards. That is the probable cause of connection churn and socket exhaustion.

I could keep one static HttpClient instead, but the base address and the per-call token sit on `DefaultRequestHeaders`. Sharing that mutable state across concurrent callers would mix up tokens. So I keep a fresh HttpClient per call and build it over one static HttpClientHandler, passing `disposeHandler: false`. Disposing a client then leaves the pool intact. I set `UseCookies = false` so cookies from one caller's responses never ride along on another caller's requests.

A malformed url still throws in the Uri constructor, after the HttpClient is constructed but before it is assigned to `client`, so that path behaves as before. The class comment needs updating to match. A test should check that disposing one client leaves a later call able to work.